When a new format fails to save, for example because its name is longer than the database accepts, the form stops treating it as new. Pressing Save again then takes the wrong path instead of retrying the insert. The format should stay new until an insert actually succeeds, so every retry attempts the insert and reports the failure.

In the save path, after rtxtHeightLeave and rtxtWidthLeave run, the code sets IsNewReport = false. That happens before the layout is written to the temporary file and passed to the stored procedure. If the insert then fails, the flag is already cleared. The next Save probably treats the form as an existing format and updates or touches the previously selected record instead of inserting again. The fix is to stop clearing the flag before the attempt. The flag should change only once the insert has succeeded. I still need to check that the success branch clears IsNewReport. If it does not, I have to add that there, or a second successful Save would insert a duplicate.

The test builds on the existing save scenario. After the first format is stored, it clicks rbtnNew and then rbtnSave twice with the original name plus 200 extra characters. It queues OK answers for the dialogs. It asserts that "Format could not be saved." appears exactly twice, showing each Save attempted the insert. It also asserts that uspGetFormat with the original name as Prefix still returns a single row, so the failed retries did not create or overwrite anything under that name.